The loaded-file labels in the main window share the name of the helper that reads and writes announcement files. Inside the window, that name resolves to the label rather than the helper, so file open and save cannot work. Rename the labels so both coexist, while the labels still show which announcement file and voice settings are loaded.

Right now `UpdateLoadedFileLabels` sets two text elements. `AnnouncementFileText` shows the announcement file name, or "アナウンス文ファイル: 未読み込み" when `_announcementFilePath` is null. `VoiceSettingsFileText` shows `_voiceSettingsDisplayLabel` and the file name, or "音声設定: 未読み込み" when nothing is loaded. The new open and save handlers call `AnnouncementFileText.Read` and `AnnouncementFileText.Write` on a parser type of that name. Inside `MainWindow`, the generated field for the label hides that type, so those calls bind to the text element and won't compile. I'll rename the label to `AnnouncementFileNameText` rather than rename the parser, because the parser name describes the file format well. I'll also rename the voice label to `VoiceSettingsSourceText`, since it now reports a source label such as "設定ファイル", not just a file.

The `x:Name` attributes in the window's XAML must change to match. Any other code-behind that touches these labels still needs a search so nothing keeps the old names. The label text itself doesn't change. To test, I'll check that the project builds, that both labels read "未読み込み" at startup, and that opening or saving an announcement updates the file name shown.